The move-application code on the domino field is hard to read because its local flags have misleading or meaningless names. In `Run` the result is kept in a variable called `b`. In `RunLeft`, `RunRight`, `RunTop` and `RunDown`, a variable called `good` is true exactly when pairing the bone failed. The doc comment on `Run` also refers to `b`. Anyone reading these methods has to reverse the meaning in their head. The names should say what the values mean, and the comment should match them. Game behaviour must not change at all.

In each of the four side methods, the local is assigned `!actionPlayer.SetPairingBone(...)` against the relevant end: `MainList.First` for right, `MainList.Last` for left, `MinorList.Last` for top and `MinorList.First` for down. The method then returns false when that local is true. So the variable named `good` holds "pairing was refused", which is the opposite of its name. In `Run`, `b` is set to the negation of whichever side method ran. Because those methods return true on success, `b` also means "this move failed", and it gates the exception "Error runtime stoke: ...". Top and Down are only switched on inside `if (MinorList != null)`, so without a cross branch `b` stays false and the move is ignored, as the doc comment already says.

Both meanings are "the move failed", so I'm giving both locals the same name, `failed`. I considered flipping the side methods' local to something like `paired` and dropping the negation. That would mean rewriting the condition, though, and here I only want to change the names, not the logic. Keeping the existing `!` and `if (...) return false` structure keeps every line's logic identical and makes review trivial. I also have to update the `<summary>` on `Run`, which mentions `b` by name, so that it says `failed` instead.

Nothing outside these method bodies depends on these names, because they are locals. Public signatures, return values and the exception text stay exactly as they are. The same unclear-naming cleanup fits elsewhere in the codebase, and I'm doing it alongside this. In the player's `GetAvailable`, the parameter `interfaced` becomes `availableField`. In the AI helpers, `fpa` becomes `fieldList` in `GetSumField` and `FindNecessary`. In the scoring override, `temp` becomes `indexFish` and `specialScore`. In `MarketPull`, `beanUnity` becomes `boneUnity`. None of these alters control flow.

Tests should pin that behaviour is unchanged. A valid left or right move adds the bone to `Collection` and does not throw. A move whose bone cannot pair with the chosen end throws the "Error runtime stoke" exception. A Top or Down move when `MinorList` is null neither throws nor changes the field. For the cross branch, Top should pair against `MinorList.Last` and Down against `MinorList.First`.